When time manipulation is switched off, the recorded history of a body is cut and its time offset reset even if no scrubbing happened. This throws away samples and shifts the timeline for no reason. Only a session that actually used manipulation should truncate the recording at the chosen point and re-anchor the time reference.

In the method that toggles manipulation, the disable branch makes the rigidbody non-kinematic again. Then, only when `manipulatingTime` was true, it restores velocity, position, rotation and lemming state from the scrubbed sample. After that `if` block, it always runs three steps: it calls `ResetStorage(currentIndex)`, sets `firstFrameInManipulation` to true, and recomputes `TimeAbsStartReference` from the last sample's `TimeAbsSinceStart` plus `interval * 2`. So disabling while manipulation was not on still drops every sample after `currentIndex`. At that point `currentIndex` is probably stale or not meaningful. It also shifts the time base even though nothing was rewound.

The fix is to move those three steps inside the `manipulatingTime` block, so truncation and re-anchoring happen only when the body is actually restored to a chosen point. The `Samples.Count > 0` guard stays, so an empty history still anchors at zero. The comment also needs updating to say the recording is cut there. A test should check two things. First, a disable call without prior manipulation leaves `Samples` and `TimeAbsStartReference` untouched. Second, after scrubbing, disabling truncates at `currentIndex` and sets the reference relative to the last kept sample.